When an external input element, such as an unlinked InElement or a WebInputElement, has no com object attached, computing the circuit fails. Such inputs should behave as if nothing had arrived and output their data type's default value. That way circuits with unconnected external inputs can still be stepped and evaluated.

Compute currently assumes _element.ComObject is always set. It clears NewValuePopulated, clones the com object's value into _element.Out.Value (or falls back to Value.GetDefault(_element.DataType) when the value is null), and then marks the value as old. When ComObject itself is null, the first statement already dereferences it. The existing null check only covers the value, not the object. I keep the current structure and just make each access tolerate a missing com object. Clearing the flag goes inside If.NotNull. The output condition checks the object before its value, so the default is used in either case. The AsOld call uses ComObject?.Value.

A test should build a circuit with an unlinked InElement and a WebInputElement, each feeding an AND gate alongside a fed OneBit input set to true. It should assert that the output is false, which shows the inputs without a com object produced their default, not a failure. Reset probably deserves the same check.